Text typed into the app does not always arrive in the database as typed. An '&' in a description, a notification or any other saved text cuts the posted query short, so every saved text is stripped of '&', and "joints & silicone" becomes "joints   silicone". Other characters that mean something in a form body are probably also altered on the way. Texts should reach the server exactly as the query holds them, '&' included. Separately, if the server cannot be reached while the request is being sent, that failure should be handled like the other request errors rather than escaping the helper.

Every helper in this class builds its POST body the same way: it prefixes the raw SQL with "&myQuery=", converts it to UTF-8 bytes and sends it with the content type application/x-www-form-urlencoded. The body is never encoded. The server parses it as form data, so any '&' inside the SQL starts a new field and the rest of the query is lost. That is why RemoveWrongChar replaces '&' with a space, as its summary comment and the comment in FnSave both say. A '+' or a '%' followed by hex digits is probably also decoded by the server into something other than what was typed.

The fix belongs at the place where the body is built. I will run the query through WebUtility.UrlEncode in each helper: the ID select, the XML select, both plain selects, the header select, insert, insert returning an ID, count, update and delete. Stripping or swapping more characters in RemoveWrongChar would repair one symptom per character and keep losing user text. Encoding covers every character at once and needs nothing new on the server, because the server already reads the body as form-urlencoded. WebUtility lives in System.Net, which these helpers already use for HttpWebRequest.

With the body encoded, RemoveWrongChar can stop replacing '&'. Its summary loses the mention of '&' and of the body not being encoded. The comments in FnSave and next to the EXTRA notification text change so they no longer mention '&' or the body not being encoded. The apostrophe still becomes ’, and the '|' and ';' handling stays as it is. The encoding does not help there, because those characters break the parsing of the response, not the request. The two tests that expected '&' to come back as a space should now expect the literal '&': the devis description test and the EXTRA notification test.

A few edge cases. ContentLength is computed from the data array after the encoding step, so it stays consistent. UrlEncode produces only ASCII, so the UTF-8 conversion no longer changes the byte count. Accented letters become percent-encoded UTF-8, which the server should decode back to the same UTF-8 bytes it received before. Spaces become '+', which a form decoder turns back into spaces. The leading '&' before myQuery stays outside the encoding, so the field name itself is untouched.

While I am in these methods I also want to fix where the request stream is written. In the ID select, XML select, second plain select, header select and count helpers, GetRequestStream and the write sit before the try block. A connection failure at that point therefore throws straight out of the helper, whereas a failure in GetResponse goes through the catch. I will move the write inside the try so both failures take the same path. The plain select near the top of that group is already indented inside an outer block. Insert, insert-return-ID, update and delete do not get this move, so I still need to look at how their writes are placed before deciding whether they need it too.

For tests, the key thing to pin down is a round trip: a saved text containing '&' must be read back unchanged. The updated devis and notification tests cover this. A case with '+' and '%' would also be worth adding, to confirm they arrive intact. The existing checks on the apostrophe conversion and on '|' and ';' should keep passing unchanged.